The triplet and sextuplet rest values in the note-length enum are built on the wrong base. They are computed from the note masks, not the rest masks. That makes each rest value identical to the matching triplet or sextuplet note, so rests and notes cannot be told apart. Rest values must be distinct and carry the rest mask.

In this enum, TripletRest8/4/2/1 are defined as TripletMask plus a tick count. SextupletRest4/2/1 are defined as SextupletMask plus a tick count. Dedicated rest masks already exist right above them: TripletRestMask is 0x00040000, and SextupletRestMask is 0x00060000. They go unused for these members. As a result, each rest probably has the same numeric value as the corresponding note. That would mean switch statements, comparisons, and mask checks treat a triplet eighth rest as a triplet eighth note. The fix is to base each rest member on its own rest mask and keep the tick offsets (120, 240, 480, 960) unchanged.

Changing the numeric values matters if anything persists or serializes these enum values, so I still need to check for stored data or hard-coded numbers. I also need to check code that relies on the old aliasing, such as switches that would now miss cases. A test should assert that each triplet and sextuplet rest differs from its note counterpart. It should also assert that the high bits match the rest mask and that the low bits still give the expected ticks.